When a posted transfer between accounts is edited through the schedule dialog and saved as an ordinary withdrawal, its matching leg stays behind in the other account. For example, a "Transfer From: Checking" entry remains in Savings. That unbalances the accounts. Converting a transfer should remove both legs.

In the save path of the edit dialog, the existing row is looked up in trans by ForcID and deleted, and then a fresh row is built from the dialog's fields. A transfer, though, is a pair of rows, and the partner's ID is held in TheOther. When the user picks a plain category (radioButton1 plus a category such as Food), only the ForcID row goes away. The partner row survives as an orphan.

I plan to delete the TheOther row right after the ForcID row. I'll guard it with a length check, because for a non-transfer the select may find nothing. I still need to check how TheOther is set when the edited entry isn't a transfer, and whether saving as a transfer again already recreates the partner row without a duplicate.

The test should edit the "Transfer To: Savings" row into a Food withdrawal. It should then assert that no dialog goes unanswered and that nothing matching Payee='Transfer From: Checking' remains.